The lookup methods in ErrorCode hold the element's "text" attribute in a temporary variable only to return it on the next line. FixScreenCameraRatio casts Screen.height to float even though Screen.width is already cast. I want these spots tidied so the code reads more directly, with no change in behaviour, as part of a wider cleanup pass.

Three ErrorCode methods walk XML elements, match the "Id" attribute against the argument, and on a match put GetAttribute("text") into a local called value, then return it. The local adds nothing, so I will return the attribute call directly. The fallbacks stay as they are: "-2" in the first method and string.Empty in the other two. The match condition also stays the same, including the i + "" concatenation in two methods and the direct Equals(i) in the third.

In FixScreenCameraRatio, screenRatio casts both Screen.width and Screen.height to float. Once the left operand is float, the integer height is promoted anyway, so the second cast is redundant. The division stays floating-point, and designRatio and the ratio calculation do not change. Nothing here changes behaviour, so no new test is needed. It is still worth checking that existing error-text lookups return the same strings and that camera scaling looks the same at a few aspect ratios.